When a purchase costs no more than the coins earned this level, SubtractCoins only reduces the level's earnings and never lowers the saved coin total. Players can spend coins for free. Every spend should lower the stored total, while still counting against this level's earnings when they cover it.

Right now SubtractCoins reads totalCoins from PlayerPrefs and then branches. If coins <= earnCoins, it takes the cost only from earnCoins. Otherwise it takes the cost only from totalCoins. In the first case the value written back to PlayerPrefs is the unchanged total. The earlier comment says this is intended, but the result is that a spend covered by this level's earnings never reaches the saved balance. I think the intent was probably "earnings are already in the total, so also reduce earnings," not "reduce only earnings." The fix is to always subtract from totalCoins and to subtract from earnCoins only when earnings cover the cost. When the cost is larger than earnCoins, earnCoins stays as it is, same as now. I'll rewrite the comment to match.

The logging helper is being renamed from EvnotorGSSUtills to ConsoliGSSUtills across the project, so the logScreen calls here change as well. A test should spend an amount no greater than earnCoins and check that both earnCoins and the stored total drop by that amount. A second test should spend more than earnCoins and check that only the stored total drops. Whether the total may go below zero still needs a look at the callers.